Tables placed in each store are not kept in the save data. After saving and loading, or after moving or extending a store, the per-store table layout is missing. The player's furniture arrangement should survive a save/load round trip, and a fresh game should start with no tables placed.

Today PlayerData's Init resets the counters and vectors, and the save ends by writing the store, menu-plan and furniture-set tables from AppData. Nothing records which furniture set sits at which place on each store's map. The new store partial of PlayerData adds a per-store record, table_set, plus the list of guests who may appear, appear_guest. That partial's InitStoreMaps clears both and resets each map. So Init has to call it, the serializer has to write the tables at the end of the stream, and the loader has to read them back after now_store is rebuilt.

I append the tables at the end rather than interleave them so the existing read order stays intact and now_store is restored first. Older saves without the tail probably need handling, and that still needs a look. A test should save a store holding a few tables (including -1 empty places), reload it, and get identical ids. It should also check that Init leaves every store with an empty table list.